The map test checks that a town overridden by a harder difficulty keeps that difficulty "in a copy (a save's)". It does so by building a copy through a constructor, but a save does not copy towns that way. It reads them back from JSON. The test should check that the difficulty survives the way a save really restores it.

At present the test takes town 101 and makes a harder dataset by round-tripping its MapBaseDataSet through ObjectToJson and JsonToObject, with difficulty set to 2. It applies that with Override and then asserts (2, 2) for town.difficulty and for new MapData(town).difficulty. The copy constructor is not the path a save takes. A save probably writes MapData out with ObjectToJson and reads it back with JsonToObject. If difficulty comes from the overriding dataset and is not a serialized field, the constructor copy can pass while a reloaded save falls back to the base difficulty.

I'll keep the same (2, 2) pair and swap the second element for a JSON round trip of the town itself: ObjectToJson(town, false) followed by JsonToObject<MapData>. That pins down that the override's difficulty survives serialization. I'll also reword the comment so it says the save's JSON reads it back. If this assertion fails, MapData's serialized state probably needs to carry the overridden difficulty, and that still needs a look.